In the data grid, once a cell in the write-value column has been edited, the hex-string key filter stays attached to the grid's reused editing text box. Later edits in other columns then reject keys those columns should accept. Each column should get only its own key filter, no matter which column was edited before.

The grid reuses one editing control, so `dataGridView_EditingControlShowing` works by detaching every key filter and then attaching the one for the current column. The write-value branch attaches `itxtHexstringControl_KeyPress`, but that handler appears in none of the removal lists. The comment beside it even says it is not detached when another column is edited. After a hex edit, the hex filter stays subscribed and runs alongside whatever filter the next column adds, for example on columns 1 and 2.

I could add a removal of the hex handler to every branch's removal list. That is repetitive, and it breaks again the next time a branch is added. Instead, I'll detach it once at the top of the handler, before any column check. Unsubscribing a handler that isn't attached does nothing, and the write-value branch re-adds it right away, so hex editing still works. I'll correct the comment to match. A test should edit a write-value cell, then a column-1 cell, and check that keys allowed there get through.